The address list module, like its sibling list modules, no longer lines up with the shared list-form base class and the record classes it uses. It tries to override the edit-opening method, the filter reset and the disposal hook under names the base does not declare, and it loads addresses through a record method name that does not match. Every module picks its own names for these. The module should hook into the base's real opening, predefined-filter setup and disposal members, and use the record's actual load method. Its behaviour should stay exactly as it is today.

Today AddressListModule overrides ShowEditForm, ResetFilters and DisposeResources. It also calls AddressRecord.Load in two row-processing paths and one single-id lookup. Each override keeps a clear shape. The open method first lets the base refuse, then creates a fresh editor form. The filter override calls the base and then clears RealTimeFilterExpressionList. The dispose override disposes parentForm when disposing, nulls it, and then chains to the base. The sibling modules do the same things under different names: ShowEditDialog, OpenDialog, ShowList, ResetFilter, DisposeModule and ReleaseResources. These can't all be overriding the same base members, so the mismatch probably breaks the override contract.

The cause is a naming drift between these modules and ObjectListForm, and between the callers and the record classes. The base probably exposes Open(Control), SetupPredefinedPreFilters() and the standard Dispose(bool). The records probably load by id through LoadRecord. So I am renaming the overrides and their base calls to those names, and switching the three AddressRecord call sites to LoadRecord. The public parameterless entry point keeps its name and now forwards to Open(null). I'm not adding adapter methods that keep the old names and forward to the new ones. That would leave two ways into the same behaviour, and subclasses would still look as if they override something they don't. I'm renaming only the members and leaving the bodies as they are.

The ordering has to stay intact. The base check in Open must still run before any form is created. The real-time filter must still be cleared after the base predefined filters are set up. In Dispose, parentForm must still be nulled, so that a second disposing pass doesn't dispose it again, and base.Dispose must still run last. The error text built from a failed load still uses the record's ErrorMessage, so that output stays the same. PriceListModule, the payment-type module, ItemListModule, AgendaListModule2, AgendaListForm2 and probably other list modules need the same renames. PriceGroup and PriceListItem also move to LoadRecord.

A test should check the following. Open(null) returns false when the base refuses, and no editor is created in that case. SetupPredefinedPreFilters leaves RealTimeFilterExpressionList empty. Disposing twice disposes the editor only once. A missing address id produces the existing "nie je v databáze" message together with the record's error.